Loading old data packs breaks in release builds. The three old-format loaders (the PackV3 object data reader and the V3 and V4 modifier stack loaders) read the pack version inside a debug assertion. When assertions are compiled out, that read never happens, every following field comes from the wrong offset, and old files fail to load or load corrupted. They need to load the same in every build configuration.

In UMXObjectDataOldDeserializer, LoadObjectModifierStackV4 and LoadObjectModifierStackV3, the only place the leading version integer is consumed is the argument to Debug.Assert. Debug.Assert is probably marked conditional, so in a non-debug build the whole call, argument included, is removed. The BinaryReader then stays four bytes behind, the next ReadInt32 for the JSON length reads the version value instead, and everything after it is misaligned. Editor and debug runs hide this because the assert is kept there.

My fix is to move the read into a local, packVersion, and keep the assert checking only that local. The stream always advances by four bytes, and debug builds keep the same check. I could turn the check into a thrown exception on a version mismatch, but that changes behaviour for files that may load fine today, so I am keeping it a debug-only assert. Other Debug.Assert calls with side-effecting arguments elsewhere in this loader still need a look. A test should load a V3 and a V4 pack with assertions disabled and check that the JSON lengths and modifier data come out correct.